When a user enters a code and presses Next, the SOAP lookup blocks the calling thread until the server answers. The UI freezes while it waits, and on a slow or dead connection the app can hang. Each lookup also leaves an HTTP client and its response behind without cleaning them up. The lookup should wait without blocking, and it should release what it uses every time, on every path.

The method is already async. It awaits ReadAsStringAsync. Even so, it gets the response from client.PostAsync(...).Result, which blocks the thread that called it. That is probably the UI thread, because this runs after Next is pressed. Blocking there can freeze the page. If a synchronization context is waiting for the same thread, it can also deadlock. The HttpClient is created for every call and never disposed, and the response message is never disposed either. The fix is to await PostAsync and put both in using declarations. They are then released when the enclosing scope ends, including when the status is not a success or an exception is thrown. A shared static HttpClient would also avoid creating one per call. But this client's default headers carry a SOAPAction that is specific to this request, so I keep it per call and dispose it.

Because the request now completes asynchronously, Press("Next") can return before the outcome appears. The tests therefore need to wait for the result before asserting. In the success case that means waiting for the login webview. In the error and offline cases it means waiting for the alert. Their checks of the exact alert text and the saved strURL preference should stay unchanged.